Calling AddMethod with a null name crashes with a NullReferenceException instead of the ArgumentException it throws for an empty name. Both AddMethod overloads, with and without an argument, should reject null and empty names in the same way, with that ArgumentException.

Both AddMethod overloads check the name with `e.Length == 0 || e == null`. Because `||` evaluates left to right, a null `e` is dereferenced before the null test ever runs. The caller then gets a NullReferenceException rather than the intended ArgumentException. The trace call before the check only concatenates `e` into a string, so null gets through it and the fault is in the condition's order. Swapping the operands to `e == null || e.Length == 0` lets short-circuiting stop on null. The exception type, message and parameter name "e" stay the same. I could use `string.IsNullOrEmpty`, but the smallest, clearest fix is to correct the ordering in both places and keep the two overloads identical.

I'm deliberately not switching to ArgumentNullException for null. Callers and tests treat both bad names as one ArgumentException case, and `Assert.Throws` probably matches the exact type. The tests should add null-name cases for both the plain delegate overload and the `EventDelegateWithArg` overload, alongside the existing empty-string check.